In PluginsBinding, the purchase callbacks PurchaseSuccessful and PurchaseFailed take a string parameter named obj, which says nothing about what it holds. It is really the store product id. The parameter should say so, so that readers of the purchase-handling code know what the callbacks receive.

PurchaseSuccessful receives a string named obj and compares it against each entry of inAppId. On a match, it passes the index, cast to ProductName, to SuccessfulBuyProduct. The comment already explains that the index depends on inAppId keeping the same order as the ProductName enum, and that an unknown id grants nothing but still hides the indicator. So the value is plainly a product id, and the name obj hides that. PurchaseFailed takes the same kind of argument. It does not use it and only shows the "Purchase Failed" popup and hides the indicator.

I will rename the parameter to productId in both methods and change the Equals call to match. Behaviour stays the same. These are private methods, probably wired up as event handlers, so the rename should not break callers. Still, no other files change, and I should check that any handler registrations still line up with these names. No new test is needed beyond confirming the build and that purchases still map correctly.